In the page regeneration loop, the local variable that holds each article's body text is named `webpage`, even though the loop builds the actual HTML page in a separate variable, `page`. Having two page-like names makes the loop confusing. The article-body variable should get a name that says it holds the article content. The generated pages must come out exactly as they do now.

Inside the loop over the "cc" rows, the code reads the row's "content" column into a string called `webpage` and swaps the "sqlquotemark" marker back to an apostrophe. Separately, it starts `page` from a fresh copy of the first "bb" template row's "example" value and fills the E_ placeholders, with `webpage` going into E_content. So `webpage` is only the article body, while `page` is the document being built. Someone reading the loop could easily mistake one for the other. I'll rename it to `content`, which matches the column it comes from and the E_content placeholder it fills.

The variable is local to the loop body and used in exactly three places: the declaration, the marker replacement, and the E_content substitution. All three need the new name. I should check that nothing else in scope is already called `content`, since a clash would fail to compile. Every Regex.Replace call stays the same, including the order of replacements, so the output does not change. Otherwise, this rename should stay narrow: the loop condition, which calls sda2.Fill on every iteration, is left alone. A regression check only needs to confirm that the generated article pages match those produced before the rename, including apostrophes restored from the marker.